In the page setup dialog, a header written in RTF loses its formatting on Mono when a formatted stretch is made of single-character runs, such as Chinese characters written with \u escapes. A bold Chinese word between plain text does not come back bold when the dialog opens. Saving with OK then writes the damaged formatting back into the header. The print preview already reads such headers correctly, so the editor and the preview disagree. The header editor should show the same fonts as the preview, both on first opening and after OK.

The preview builder in frmPreview works around the Mono RichTextBox quirk inline. It finds the end of the \fonttbl group with a regex and, in the body after it, inserts \'01 before each \u character escape and before the b, i, ul, ulnone, plain, f, fs and cf control words. Every run then has at least two characters, so Mono does not merge it into the previous run and drop its font. When the preview reads the text back, it skips the ChrW(1) marks. The dialog has no such workaround. It assigns PageHeader straight to rtfHeader.Rtf in two places: when it loads, and in rtfHeader_VisibleChanged when the editor is first shown. That path hits the bug.

I'd rather reuse the exact marking than write a second regex. I'll lift the marking into a shared Friend function on frmPreview, and have both the preview and a new LoadHeader in the dialog call it. The dialog can't just skip the marks the way the preview does, because the user edits this text. So after loading, LoadHeader deletes each ChrW(1) through Select plus SelectedText = "", working from last to first so earlier indexes stay valid. While it does that, rtfHeader_TextChanged has to be detached. Otherwise it would rewrite PageHeader in the middle of the edits, and reading the editor while a mark is being removed gives an extra empty line. Plain-text headers that don't start with {\rtf keep the old direct assignment.

The test should set a header with plain "A", a bold \u-escaped three-character word, then plain " B". It should check that the word reads bold and "B" reads not bold. It should do this on two consecutive openings of the dialog, pressing OK each time, so that it also pins down that OK doesn't save away the bold.